The cost-centre and budget tests stop short in several places. A sub-DCA can be saved, but its approval, update and read-back are never checked, because approval needs an IT code and those come from the ledgers area. The company depreciation config is saved against a placeholder sub-DCA and never read back. Tax DCAs, bank-to-bank transfers and the cash book's cost-centre verification list have no coverage. I want these flows exercised end to end with real approved records, so that regressions in approval states, joins and read formats are caught.

Today the DCA test saves a sub-DCA without an IT code. It checks that a second save answers "Exists" and then asserts that GetSubDCAbyDCA is empty. A comment explains why it goes no further: the verification list that would supply the sub-DCA's id is joined to IT codes, and nothing in this class creates one. The depreciation test has the same gap. It passes the literal "SD-none" as the sub-DCA of SaveCompanyDepreciationConfig and only checks the "Submited" answer, so it proves nothing about what gets stored.

The fix is to build the missing prerequisites through the API rather than work around them. I'll add small helpers in the style of ApprovedCostCentre and ApprovedDca. ApprovedItCode saves an IT code through SaveITCode, finds its Itid with CheckITCodeExist and approves it. ApprovedSubDca combines a new DCA and IT code, then approves the sub-DCA through the id found in the api/Accounts verification list. ApprovedBank saves an account, finds its Bankid in GetVerificationBankAccounts and approves it. These routes are probably gated by menu permissions, so the static constructor's AdminApproves call also needs 1205, 1300, 1305 and 1409. I'm inferring which id belongs to which area and should confirm that.

The sub-DCA flow moves out of the DCA test into its own fact, and the DCA test keeps only its DCA-by-cost-centre check. The new test pins down the pending row's ITCodeDescription as code plus ",Computers" with no spaces. It checks that a first ApproveSubDCA answers "Submited" and a repeat answers "Not Submited". After UpdateSubDCA, GetSubDCAbyDCA should return exactly one row whose SubDCAIDSTR joins code and new name with " , ". The same test creates a tax DCA (type 2, TypeOfTax 1, NatureOfTax 2), approves it and updates it with an IT code. GetDcabyId should then resolve the names "Tax", "GST", "Indirect Tax" and the IT code as "code , Computers", and GetAllDCA should list it. The two separators differ, and the assertions should hold each one exactly as the routes return it.

For bank transfers I'll create two approved accounts, post a deposit from one to the other, and find its Refno by unique remarks in GetBankDeposit. UpdateTransfer then swaps the direction, moves the date and changes the amount, and GetReturnbanktransferbyId must show the swapped ids, 7000 as a decimal and the date as "06-Mar-2026". Once Verifybankdeposit approves it, the same update must answer "Not Found". That is the edge that matters: a transfer can only be changed before approval.

The cost-centre test gains a self-mode general cash payment. The answer should start with "Approved SuccessFully,", and GetVerifyCostCenter should list the centre as "code , Site code". For depreciation I'll use a real approved sub-DCA and read it back through GetCDConfigview, expecting "15.00".

Alongside, the project-manager name query for performing cost centres moves from CONCAT to CONCAT_WS with a space separator. That probably gives cleaner names when a middle name is missing. No assertion here depends on it, but the cost-centre reads still go through that path. The status spellings stay as the routes give them: "Submited" and "Submitted" are asserted where each appears. I'll find records by unique codes or remarks so that the tests can run against shared data.